With auto spin on, the machine does not always wait autoSpinDelay between spins. It often starts the next spin almost as soon as the previous one ends, so players can't read the results. Separately, when a bonus game interrupts a run of free spins, the remaining free spins never resume after the bonus ends. Auto spin should pause for the configured delay, and free spins should continue after a bonus game.

There are two paths that start auto spins. One is the chaining at the end of SpinSequence. The other is the polling coroutine, which checks every 0.1s and calls Spin whenever it sees !isSpinning and enough balance. SpinSequence clears isSpinning before it chains, so the poller can fire during the gap and skip autoSpinDelay entirely. I don't want to pull the poller out, because it is also what restarts auto spin after other blockers. Instead, when a spin ends with autoSpinEnabled, I store nextAutoSpinTime as Time.time plus autoSpinDelay, and the poller also requires Time.time to have reached that value. The field starts at zero, so turning auto spin on still spins right away. I should still check that the chained path in SpinSequence honours the delay on its own.

For the bonus game: Spin probably returns early while inBonusGame is set, so the free spin chained at the end of the triggering spin gets dropped. EndBonusGame should therefore call Spin when freeSpinsRemaining is above zero. Tests should check two things. First, that no auto spin starts before autoSpinDelay has passed since the last spin ended. Second, that free spins resume exactly once after EndBonusGame, and that nothing spins when no free spins remain.